The buff effect class no longer builds: it still reads the warrior's shared bullet, the effect config's operation and the skill's type ID under member names that the warrior and config classes no longer expose. Buffs and debuffs must compile and behave as before.

Today `Buff` takes the owner's reusable bullet, reinitialises it with `skillInfo`, and calls `ExecuteDirect` on `eeicConfig` against the target. `Debuff` switches on the effect's operation kind and, for `changeAttByFix`, calls `RevertChangeAttr`. `GetSpellType` returns the skill's `spellType`. The surrounding code now names these `owner.bullet`, `eeicConfig.Operation` and `skillInfo.ID`. `ConfigsManager.SetSpellConfig` and `Spell.SpellType` already treat the config `ID` as the spell type, so returning `ID` keeps the value consistent with how spell configs are keyed.

I only rename these accesses and leave the logic alone. Adding compatibility properties under the old names would hide the rename and leave two names for one thing. The `case` labels still use `EffectConfig.Modifier` values. I need to confirm that `Operation` is of that enum type, or the switch will not compile. A test should check three things. A buff applies its effect exactly once through the shared bullet. A fixed-attribute debuff reverts the change. `GetSpellType` matches the ID that `ConfigsManager` uses to look up the spell.